The migration code that rewrites VELLARA extended data on drawing objects builds and checks its TypedValue entries with bare numeric type codes such as 1002, 1005, 1040 and 1070. That is hard to read and review. You have to remember which number means a control string, a handle, a real or a 16-bit integer. It is also inconsistent, because the registered application name entry in the same lists already uses the named DXF code. I want every extended-data type code in this migration service written in the named form, with no change to the data written or to the checks applied.

The migration service reads an object's XData as an array of TypedValue and often builds a replacement list. Many of these lists start with the registered application name "VELLARA", written through (int)DxfCode.ExtendedDataRegAppName. Every other entry uses a raw integer. There are 1002 for the "{" and "}" brackets around an annotation handle, 1005 for handles (bar, mark block, annotation), 1040 for a real and 1070 for the custom object type or a small integer flag. The same raw numbers appear in the guards that decide whether a record needs fixing. Examples are the length-and-type test in FixAnnotationForRevision2, the LWPOLYLINE bar detection that checks values[1] for 1040 and values[2] for 1070, and the early return in MigrateBalloonOrCircle when values[1] is not 1005.

Nothing is functionally broken. The problem is readability and consistency. A reader has to translate each number, and one wrong digit in a guard or an added entry would silently write malformed XData or skip a migration.

I plan to replace each literal with its DxfCode member cast to int: ExtendedDataControlString for 1002, ExtendedDataHandle for 1005, ExtendedDataReal for 1040 and ExtendedDataInteger16 for 1070. This matches what the code already does for the regapp name. I could add local named constants for these codes, but that would duplicate an enum the code already depends on, and readers familiar with the API recognise DxfCode names immediately. The cast is needed because TypedValue takes an integer type code and TypeCode compares as an integer.

I have to hit every occurrence. That includes the bracket and handle entries in the annotation-adding code, the revision 2 annotation fix and the dimension and block-reference rewrites. It also includes the mark-block and distribution-dimension migration, the balloon-or-circle migration and the link-repair code that appends a mark-block handle. Some entries are written with a literal 0 as the handle value, meaning "no mark block", and those keep the 0. Only the type code becomes symbolic, and each enum member must carry exactly the number it replaces. Comparisons stay as they are: != stays != and == stays ==, and the surrounding length checks are untouched. Comments such as "Bar handle" and "Custom object type" stay where they are. Any raw code I miss elsewhere in the file still needs a search, even though it would not change behaviour.

Each DxfCode member I use corresponds to the extended-data code it replaces: control string 1002, handle 1005, real 1040, 16-bit integer 1070. So the compiled values are unchanged and the XData produced is the same, entry for entry. The only risk is picking a similar-looking member, such as a non-extended handle code or a 32-bit integer code, which would change the output. I will check each substitution against the number it replaces.

A useful test runs the migration on sample objects covering each branch: an annotation-list append, a revision 2 reset, a bar polyline, a distribution dimension, a balloon or circle, and a missing-bar case that writes a zero handle. It should assert that the resulting TypedValue arrays have the same type codes and values as before. The guards deserve the same pinning. A record whose second entry is not a handle must still be left alone by MigrateBalloonOrCircle. A four-entry record typed integer16, handle, handle must still pass FixAnnotationForRevision2 unchanged.